When a player taps Save Me without enough gems, the game only shows the "not enough gems" screen. Players who have never received the free Save Me gems are not told they can get some for free. The first time this screen appears, they should see a free-gems info panel. Collecting gems there should complete the save and return them to play. The not-enough-gems panel should also go away when the run ends.

Today NMenuManager looks up each menu with FindObjectOfType in its setup and exposes Display methods that push them. There is nothing for a free-gems info panel, so MenuNotEnoughGems cannot ask for one. I'll add a field for MenuFreeGemsInfoPanel, look it up next to the other menus, and add a DisplayFreeGemsInfoPanel method. It uses PushMenuNoHide, not PushMenu, because the panel opens on top of the not-enough-gems screen, and that screen has to stay shown under it. The panel should become Top, and when gems arrive the existing GotEnoughGems path can close things and resume the save.

In MenuNotEnoughGems.Show I'll open the panel only while PlayerPrefs "AwardedSaveMe" is 0, so it appears once. Its Update should also close itself when it is showing and the game state is no longer Playing, so ending the run takes the panel with it.

The existing test that expects the plain not-enough-gems flow needs "AwardedSaveMe" preset to 1. A new test should pin down four things. The first Save Me shows MenuFreeGemsInfoPanel on top. Tapping ButtonGetFreeGems returns to MenuPlay with 4 gems left. A second Save Me skips the info panel. Pressing Escape ends the run and hides the not-enough-gems panel.